Two methods in this class each carry their own copy of the logic that picks the next free numbered .png name in a folder. The name is the file count plus one, skipping any number already taken. One copy has an explanatory comment and the other does not. Maintainers want a single, documented rule shared by both, so the two can't drift apart, while naming behaves exactly as it does today.

Today the method that builds a path under createImageFolder() and the one that builds a path under getPathDirectoryUserSlideShowImage() both do the same thing. Each counts the top-level files of any extension with Directory.GetFiles, bumps the count while File.Exists reports that count-plus-one .png is taken, and returns the folder joined with that number and ".png". The first appends @"\" to the folder itself. The second relies on getPathDirectoryUserSlideShowImage already ending with a separator, which I should confirm. Only the first copy explains the rule, and any future fix would have to be made twice.

I'll pull the loop into one private helper that takes a folder already ending in a separator. Both methods will call it inside their existing try blocks, so exceptions from a missing folder still land in the same catch and are logged the same way. Keeping the caller responsible for the separator keeps both call sites' output byte-identical. Normalising inside the helper with Path.Combine might change the second caller's result if its path format differs. The documentation comment moves to the helper. A test should pin down that three files of mixed extensions give 4.png, that an existing 4.png pushes the result to 5.png, and that an empty folder gives 1.png.